If a user picks a yes/no answer on the biopsychosocial history pane and then closes the app through File > Exit, the answer should be saved and the form should close. Without that, a choice the user just made is silently lost, or the exit is blocked.

The test class already opens the history pane through OpenHistory and checks what persists through BiopsychosocialHistory.GetByEpisodeID. The yes/no questions are RadioGroup controls holding RadioButtons, and the prior-outpatient question appears to be "radioGroup1". Picking a button while the group has focus probably changes the pane's state without a commit. The commit most likely happens on leave or validation. File > Exit likely takes a path that skips or mishandles that step, so either the value is lost or a save or validation problem keeps the form open. I still need to check how Exit and the pane's save-on-leave are wired together.

I prefer making Exit go through the same save that leaving the pane already performs, instead of adding a special case for radio groups. That keeps one save path for all controls. The test enters the group, checks the first button, clicks E&xit from the &File menu, and then asserts two things: the form is disposed, and PriorOutpatientPsychotherapy is true in the stored record.